The managed music-service wizard wrapper lags behind the native wizard. It does not know the newer wizard states, such as the Audible data, terms, subscribe intro and merge steps. It also cannot get the subscribe text, request a merge from an existing trial account, or ask whether a link code should be shown. Without these, .NET callers cannot drive those flows.

The wizard's state enum currently stops at STATE_MUSICSERVICE_MAX = 23, and the class exposes no way to reach the native subscribe text, merge-from-trial setting or link-code visibility. When native reports one of the newer states, the managed side has no name for it. The UI then cannot build the Audible, terms, subscribe-intro or merge screens. I append the four new members after MAX and leave them unnumbered, so they take 24 through 27. That only works if native numbers them the same way, and I still need to check the native header. Any managed code that treats MAX as an upper bound will skip these states, so callers that loop or range-check need a look.

The three methods follow the usual virtual pass-through form. getServiceSubscribeText returns a string, setMergeFromTrial forwards a bool, and getShowLinkCode returns a bool. Each needs a matching entry point declared in sclibPINVOKE. A test should pin the numeric values of the new states against native and check that each wrapper reaches its export without an entry-point error.